When a user's subscription is extended or replaced, the stored subscription rows go out of step. Extending one subscription changes the expiry of every subscription that user has. Replacing a subscription can leave the old row in the database, or an old entry in memory. Only the intended subscription should change.

Right now, extending a subscription sets the new ExpireTime on the in-memory Subs. It then queues an UPDATE on users_subscriptions filtered only by userid, so every subscription row the user owns gets the new sub_finished. On replacement, the DELETE is keyed on `Id`. It is unclear whether that value really identifies the user's current row, so the old row may survive next to the insert that follows. The cached entry in SubscriptionsData.Subscriptions is also never dropped.

I'll scope the UPDATE to both userid and subscription_id, escaping SubscriptionId with MySqlHelper.EscapeString. The DELETE will use the same pair, with the id coming from LoadMySubscription(). If that returns null, I fall back to an empty string, so the DELETE matches nothing. I'll also remove the user's cached subscription entry. Find returns only the first match, and if nothing is found, Remove(null) on a List just returns false.

The comment about ordering still holds: the delete is queued before the insert. Tests should check three things: extending one subscription leaves the user's other rows alone, replacing leaves exactly one row in the database and one in the cache, and a user with no subscription is handled without error.